The gate test class still carries the check for the editor's two licence-deactivation entries (journey J2), assembled by hand from loose components in a bare "Settings" object. J2 is an editor journey and belongs with the other editor journeys that are driven through the Advanced scene. It should be covered there, and only there. The gate tests should keep to the gate itself, and J2 should not be tested twice in two different styles.

Today EditorDeactivationEntriesClearARefusedKey in GateTests builds its own scene. It activates the canvas and registers the popups. It creates a root holding a DeactivateLicenseController wired by SetField to a LicenseManager, and an EditorSettingsController wired to a LicenseController. It registers "FirstScene" and stores a licence. It then drives the namespaced entry through the dialog's FirstButton and expects an empty LicenseKey and a return to FirstScene. After that it rebuilds the canvas, the popups and the settings root without the namespaced controller, and drives the settings entry through SecondButton, expecting the "Deactivation license error!" title and an empty key. None of this is the gate. It is editor behaviour pieced together from private fields, so it breaks whenever those field names change, and it never exercises the real editor layout.

The new EditorServicesTests class covers J2 along with J21, J22, J23 and J27 to J31 through the Advanced scene, using EditorParts.Build and the Servers fixture. So the right move is to drop this test from GateTests rather than keep two versions in step. I still need to confirm the new J2 test covers the same points. Both entries must end with an empty stored key when the server refuses it. The settings entry must show the "Deactivation license error!" message. The namespaced entry must go back to FirstScene.

Once the test is gone, I should check whether StoreLicense and the EngineLoop.RegisterScene usage are still needed by the rest of GateTests. Any helper left unused there probably moves or goes. The remaining gate tests, such as the Deactivate click that expects no MessagePopup, stay as they are.